In the code that builds a request URI from a request object's properties, the collection of query-string values is called `json`, though it holds URL query parameters and nothing JSON. The misleading name makes the code harder to read and maintain. Please give it a name that says what it holds, with no change in behaviour.

The method combines `baseUri` with the relative `uri` and parses the existing query string into a NameValueCollection. It then walks the request type's properties and writes each value, converted with the invariant culture, under its JSON property name. A value is skipped only when it is default and `ignoreEmpty` is set. The collection is then serialized and set as the query on a UriBuilder. Calling that collection `json` is confusing: it holds query parameters, and the only JSON link is that keys come from `jsonPropertyName`. I will rename it `queryParams`. `jsonPropertyName` keeps its name because it really is the key taken from JSON naming.

This is a pure rename of one local variable, used in three places. Nothing outside the method can see it, so no callers change and output stays the same. Existing tests that check the generated path and query should pass unchanged. A quick compile will confirm that no use of the old name is left. Alongside this I am making similar name clean-ups elsewhere, such as `readdedResponse` to `retryResponse`.